The gameplay scripts are cluttered with explicit float casts on integer values that C# already converts to float on its own, such as the score and money targets in the score display, and a hand-typed pi literal in one enemy. The clutter makes the arithmetic harder to read and review. The code should read cleanly while the counters, animations and movement behave exactly as they do now.

In the score display's update, `score` and `money` (probably ints) are cast to float before going to `Mathf.RoundToInt` and `Mathf.Lerp`. Those calls only take floats, so the compiler already applies the implicit int-to-float conversion. The cast changes nothing and only adds noise. The easing factor `0.5f * (1f - Mathf.Exp(-20f * Time.deltaTime))` and the rounded-value guard that keeps the labels untouched at rest both stay as they are. I drop the casts here and at the matching spots in other scripts: frame-length comparisons, lane targets, explosion scale factors. In the worm I also replace the literal 3.1415927f with `Mathf.PI`, which is the same float constant.

I am not adding a helper or changing field types. Either would widen the change beyond a readability pass. One thing to confirm is that each field really is an integer type with an implicit conversion to float. A double field would stop compiling once its cast is gone, so the build catches that. Very large scores lose float precision whether or not the cast is written out. A test should pin down that both counters still ease toward new targets and that the labels stop updating once the rounded values match.